The data-handling code in the Datas namespace has local variable names that say the wrong thing. A list that is walked to check every mail event is called `removeKeys`. The arrays that only guard on length are called `tempWorldBossInfos`, `tempWorldBossRanks` and `mails`. A couple of helpers also store a result in a local only to return it on the next line. Readers waste time working out intent from these names. The code should read plainly, and its behaviour must stay exactly the same.

Right now the login-time cleanup copies `mailEvents.Keys` into a list called `removeKeys`. It then iterates every key and tests `IsLive()`, so the list holds all keys, not just the ones being removed. A name like `eventKeys` describes it honestly. In the network-response handling, the code casts `worldBossInfos`, `worldBossRanks` and `mailDatas` to `object[]` only to check `Length > 0` before building the typed lists. The names `tempWorldBossInfos`, `tempWorldBossRanks` and `mails` hide that role. `mails` is especially easy to confuse with the `datas` list built right after it and with the `mailDatas` field. I'll name them `worldBossInfoItems`, `worldBossRankItems` and `mailItems`.

The serialize helper assigns `sb.ToString()` to `saveData` and returns it. The load helper assigns `reader.Deserialize<T>()` to `data` and returns it. Both can return the expression directly. I'm tempted to go further and reuse the `object[]` casts instead of casting `networkData.items[...]` a second time to the typed arrays. I'll leave that alone, because it would change the casting path and is no longer a pure rename.

Every renamed identifier is a local, so nothing outside its own method refers to it. No other file has to change. I still need to check that none of the new names shadows an existing field or local in the same scope; in particular `mailItems` next to the `mailDatas` field and the `datas` local. The `Length > 0` guards, the `IsLive() == false` test and the clearing of `worldBossInfos`, `mailEvents` and `mailDatas` all stay as they are. Existing tests, or a round trip through save and load plus a replay of a world-boss and mail response, should give identical results before and after the change.